The Japanese common UI table (and its sibling bundles) carries layout points and log text, but the localization setup loads these bundles as compiled resources by name. Nothing connects those lookups to the key/value tables the classes actually hold, so lookups for this culture probably come back empty. Some keys are also misspelled ("BOTTON1", "SEPAROTOR"), so they can't match callers that use the correct spelling. Lookups by key should return the values from each class's own table, in Japanese and in the default language. Keys should be spelled consistently across all language tables.

Today WMXMLCommonUIBundle_ja derives straight from ResourceManager. It exposes its rows only through a plain, non-virtual getContents, and the class comment itself warns that keys must match the other language tables or lookups will miss them. The localization setup builds new ResourceManager instances from base names like "…WMXMLCommonUIBundle_ja" plus an assembly. That makes ResourceManager look for compiled resources and never touch the contents array, so GetString and GetObject never see these rows. The English bundle's own comment says the same thing: nothing overrides the ResourceManager lookups. Two keys in the table are also misspelled: ERRORDIALOG_BOTTON1_SIZE/_LOCATION and LOGWRITER_H_SEPAROTOR.

I could give each bundle its own GetObject override. Instead I'll add one abstract base, ResourceBundle, that derives from ResourceManager. It declares getContents as abstract and overrides GetObject(string) to scan the rows for a matching key, returning null when nothing matches, as ResourceManager does. GetString(string) then casts the result of that lookup. Each bundle then only changes its base class and marks getContents as override. The setup code constructs the bundle classes directly rather than naming a resource set. That keeps the tables as the single source of truth and lets the list of bundles stay a list of ResourceManager.

Some edge cases need care. GetString casts to string, so asking for a Point-valued key such as ERRORDIALOG_CLIENT_SIZE through GetString will throw, not return null. Callers of the layout keys need to keep using GetObject. A null name would fault on name.Equals. Only the single-argument overloads are overridden, so anything calling the culture-taking overloads still reaches base ResourceManager behaviour; those call sites still need a look. The scan is linear over a small table, which is acceptable. The bundles hand out their shared static arrays, so a caller that mutates a row changes later lookups too.

The key fixes have to land in every language table together: the default common bundle and this Japanese one at minimum. Any code that asks for the old spellings needs updating, and I still have to search for those. A test should do several things. Looking up ERRORDIALOG_BUTTON1_LOCATION and LOGWRITER_H_SEPARATOR should return the expected values from both the Japanese and default bundles. An unknown key should give null. Every key in a _ja table should also appear in its default counterpart, so a future misspelling fails loudly.